When the web server starts and no Server Manager is listening on its local channel port, it does not fail cleanly with a clear error. Such a start should end with a non-zero exit code and report the refused connection on standard error, so operators know right away what is wrong. A test should cover this, run against a build whose local channel points at a port with nothing listening.

The web server's communication settings use a negative MaxInitialConnects. Because of that, a start without a Server Manager probably never fails on the first refused connection. I will set MaxInitialConnects to 1 so the first refusal is final and the process exits with an error. To test this, the web server must run from a folder whose appsettings.json points LocalTcpPort at a port where nothing listens. The fixture's InstallWebServer already builds such a folder: it copies the SybeRen.WebServer, RaldeRen. and System. files and writes the settings. But it is a private instance method that reads the fixture's Port. I will make it internal static with a port parameter, and StartWebServer will pass Port in. This reuses the copying logic instead of repeating it in the guard tests.

On the test side, RunWebServer takes the folder to run from. The existing guard tests keep using AppContext.BaseDirectory. The new test installs into a fresh temp folder with a free port, runs with a valid /directory and a free /port, and asserts a non-zero exit code and "Connection refused" in the error output. RunWebServer should also kill the process if it does not exit within 30 seconds, so a hang does not leave a stray process behind.